Screen pivot offsets in InputManager are wrong for two pivots. For CenterLeft and TopLeft the offset is zero, so touch positions come back as if the pivot were bottom-left. Positions relative to those pivots should have the correct vertical offset, matching the other pivots.

The switch on InputManager.eScreenPivot builds an offset vector that is added to raw screen coordinates. Unity's screen origin is bottom-left. The other cases follow a clear pattern. Center uses negative half width and negative half height. The case just after Center, probably CenterRight, uses negative full width and negative half height. Top uses negative half width and negative full height. Left-side pivots need no horizontal shift, but they still need the vertical one. CenterLeft and TopLeft both return Vector2.zero, which drops the vertical term, so they act like a bottom-left pivot. The fix is to make CenterLeft use (0, -Screen.height / 2) and TopLeft use (0, -Screen.height).

I keep the same integer division and float cast as the neighbouring cases. On odd heights this truncates the half-height the same way they do, so all pivots stay consistent. A test should give a known screen size and check that a point at the left edge's vertical middle maps to (0, 0) for CenterLeft. It should also check that the top-left corner maps to (0, 0) for TopLeft. Callers that worked around the zero offset probably need a look.